The names in the DataStorage export code mislead readers. Groups rows are held in variables called groupData. Lists of GroupData ids are called group ids. Other variables have vague names such as temp or sbDataLines. The names should say what each value holds, so the group-to-GroupData lookup is easy to follow. Behaviour must stay the same.

In this file, a loop over groupList calls each row groupData, but what it collects from each row is its GroupDataId. So the loop variable borrows the name of the other table. OutputGroupDataToStringList takes a queue named sbDataLines, which suggests a StringBuilder, but it is a Queue<string> that receives the processed blob for each group. I rename the loop variable to group and the parameter to dataLines. The sibling files have the same confusion. SaveGroupsAsSqlScriptAndReturnGroupIds actually returns GroupData ids, and SaveGroupDataAsSqlScript takes groupsIds. I rename both, along with their callers, and replace temp and tempM with firstMeasurement and measurementJson.

Only names change. Queries, format strings and enqueue order stay the same, so the generated SQL script should match exactly. I rename rather than add comments, because the comments already explain the flow and the names still contradict them. One thing still needs a look: whether anything outside these files calls the renamed private method or depends on these names. A test can snapshot the script and export output and compare them before and after the rename.